Several public identifiers in the SQL query helpers and globals are misspelled, among them updateFoldeSize, insertLastSycnResult, Id3Chanels and ExifWhiteBallance. The typos make the code harder to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

The query class in w3SqlQueries exposes static methods that return SQL strings. Two of them carry typos. updateFoldeSize returns the UPDATE on w3_fileInfo that sets size by id_item. insertLastSycnResult returns the INSERT into w3_lastSyncResults. The names are only identifiers, so renaming them to updateFolderSize and insertLastSyncResult leaves the SQL text the same. I am fixing the spelling at its source rather than adding correctly spelled aliases, because aliases would keep the bad names alive.

Because these are public static methods, every caller has to change too. That includes the database layer that builds SQLiteCommand objects from them. The same pass renames the CGlobals constants Id3Chanels to Id3Channels and ExifWhiteBallance to ExifWhiteBalance, so their definitions and all their uses need updating as well. I am leaving the SQL parameter name @white_ballance alone, because it probably has to match the column or parameter naming used elsewhere. The main check is that the project still compiles. Folder size updates and last-sync inserts should also behave exactly as they did before.